The profile catalog view model's window-visibility dependency property is registered against the select-beam-profile window. Its visibility is read and written through the view model itself, though. It should be owned by the view model, like its sibling selection and panel-visibility properties. That way, setting and binding it on the catalog view model behaves like the others and it does not belong to the window type.

In BeamsProfileCatalogViewModel, every dependency property is registered with typeof(BeamsProfileCatalogViewModel) as the owner except WindowVisibilityProperty ("BeamProfileVisibility"). That one names typeof(SelectBeamProfileWindow). The view model probably reads and writes it through its own GetValue and SetValue, as the similar class elsewhere describes. So the declared owner does not match the object that actually stores the value. This puts the "BeamProfileVisibility" name into the window type's property namespace, where it could clash with a property of that name registered there later. It also makes any metadata or owner-based lookup point at the wrong class. The fix is to make the view model the owner. The name, the Visibility.Visible default and the BindsTwoWayByDefault = false metadata stay as they are.

Another option is AddOwner or keeping the window as owner, but nothing suggests the window needs the property. The other view model carries the same mismatch and gets the same one-argument fix. I still need to check that no XAML or code refers to it via SelectBeamProfileWindow. A test should confirm that OwnerType is the view model and that the default value is still Visible.